The GALREFEN import dialogs disagree on what the import-mode enum is called and where it lives. This form still uses the old member names (Itemized, ByVATTotal), which no longer match the shared settings and enum types the other dialogs now use. The form should compile against the shared definitions, with the same meaning as before: radio value Itemized means item-level import, and anything else means the summary mode.

This form reads importModeRadioGroup.EditValue and starts from the itemized value, so a null or non-int edit value keeps the default. It then maps any value other than Itemized to ByVATTotal, never casting the enum straight from the edit value. The sibling dialogs each use their own names for the two cases: Itemized/ByTax, Totalized/Filed, ProduceInvoices/SetPaymentInformation, Value/DescriptionAndValue. They are all being moved to one enum, FinanceGALREFENImportMode.Value, with Item and Summary, under the WelnoLix.GALREFEN namespace. This file sits in RalbeRio.Finance.UI.GALREFEN, so I pull in FinanceGALREFENImportSettings and FinanceGALREFENImportMode through using aliases. That avoids fully qualifying every use, but because the aliases sit outside the namespace declaration, a local type with the same name in RalbeRio.Finance.UI.GALREFEN would still win over them. I probably need to check the RalbeRio project for such a local type.

The mapping logic stays exactly as it is. I only rename Itemized to Item and ByVATTotal to Summary. The comments still say "Itemized" and "VAT-summary", which is still accurate in meaning. I should confirm that the integer Item stands for matches the radio group's item value, since the comparison relies on it. A test should check three cases: an int equal to Item gives Item, any other int gives Summary, and a null or non-int edit value gives Item.